Two tests in the stage test suite each repeat the same three-line setup for the pond3 lantern. It looks up the lantern, assigns it to the pond3 stage, and assigns it to the lotus's activation event. When the pond3 wiring changes, both copies have to be edited the same way, and they can drift apart without anyone noticing. The setup should live in one place so that every pond3 lantern test gets the same wiring.

Right now `lanternAndLineChangeSceneOnlyOnceTheyAreOn` and `aSaveFromBeforeTheLanternWasLitLoadsItOff` both fetch the Lantern with `thing<Lantern>(stageName.pond3, "lantern")` inside their `Play.startAt` callbacks. Both then set `Play.stage<stage3_pond3>(stageName.pond3).lantern` and the `lanternActivationEvent` on "lotus" to it. The first test also sets `nextScene` and `nextStage` on the lantern, so it needs the instance back. I'll pull the shared lines into a small static helper in the test class that does the wiring and returns the lantern.

Returning the lantern keeps the first test simple. It can take the return value and set the forest scene and stage as it does now. The second test only needs the wiring, so its callback shrinks to a lambda that calls the helper and ignores the result. The helper must still run inside the `startAt` setup callback, as the inlined code did, because the stage objects are probably only ready at that point. Calling it earlier is probably not safe. The "opening" and "getDeadFlower" arguments stay as they are, but in the first test the wiring now runs before `nextScene` and `nextStage` are set. This is a refactor only. No new assertions are needed, and both tests should behave exactly as before.